The debug overlay's "Game Level" line reads the level from the current run object. Level tracking has moved to the player data itself, so the overlay now shows a stale or wrong value. It should show the level the player data actually holds, so the overlay can be trusted while debugging runs.

The debug draw code writes "Game Level: {0}" at y 132 using GameManager.Get().PlayerData.CurrentRun.GameLevel. The game level now lives as CurrentGameLevel on PlayerData. Reading it through CurrentRun probably no longer matches what the game uses, and it may not compile if that member has gone. I'll point the format argument at PlayerData.CurrentGameLevel and keep the row position and colour the same.

I'm leaving the trinket rows at y 144 and 156 alone. They still compare Fighter.Trinkets with CurrentRun.PlayerTrinkets, which is useful now that the player fighter copies its trinkets into a set on setup. This is a one-line display fix, so it doesn't need a test. If I want one, it would check that the value shown equals PlayerData.CurrentGameLevel after a new run is created. Other readers of CurrentRun.GameLevel in the project still need a look.